The project window still goes through the restricted platform helper, PlatformSupport.FindResource, to reach its "projectContext" and "self" binding helpers. That keeps a dependency on the restricted namespace alive. The code should look these resources up in the ordinary WPF way so it builds and behaves like the sibling dialogs in the project code.

Right now the window constructor sets OpenedProjects, then calls PlatformSupport.FindResource(this, ...) twice. It casts each result to BindingHelper and assigns _projectViewer to "projectContext" and the window itself to "self". The XAML reads Value.HasPendingOperations and Value.HasNoPendingOperations through "self". The only thing that needs NationalInstruments.Core.Platform.Restricted here is that static helper. Since this is a WPF window, the element's own FindResource does the same job.

I'll switch both calls to this.FindResource and drop the Restricted using. The casts and assignments stay as they are. The other project dialogs and controls get the same treatment, so the lookup pattern is consistent everywhere. The key ordering still matters: the values must be set after InitializeComponent, or the resources won't exist. A test should open the window and check that both binding helpers carry the expected Value, so the pending-operation bindings still resolve.